When measuring node height in the tree list, a column that has its own style makes every column after it in the same pass use that style. Later columns without a style of their own should fall back to the default node style, so measured row heights match what is drawn.

Inside the loop over ColumnWidthes, the code overwrites the shared variable vs with columnInfo.Column.Style whenever a column has a non-null Style. Because vs lives outside the loop, that assignment sticks. Any later column whose Style is null then inherits the previous column's style, not the base one, before it is passed to InternalGetCustomNodeCellStyle. That probably changes the font, and with it the height reported through IHeightAdaptable, so node height depends on column order.

The fix is to leave vs alone and choose a per-iteration style: the column's Style if it is set, otherwise vs. I don't just reset vs after each column, because a fresh local is clearer and leaves vs untouched for anything after the loop that may read it. A test should have a styled column followed by an unstyled one with a different font size. It should check that the unstyled column's edit info gets the base style and that the computed height does not change when the columns are reordered.